The smart windows (the menu windows with text rows, arrows, portrait faces and equipment-kind frames) have no shared place for their look settings. Their default height, text row height, arrow picture, faces folder, equipment-change colour and per-slot colours need one settings class, so every window draws the same way and one edit retunes them all.

Right now this settings class holds only the social window values, such as SocialWindowGridItemHeight at 40, as public static fields. The smart window code being built elsewhere needs a window height, a text row height, the ExtendedArrow texture path, a faces directory, and colours for weapon, shield, head, chest and accessory slots plus one for an equipment change. Spreading these as literals through each window would let them drift apart. The simplest fit is to follow the existing pattern: public static fields next to the social ones, so they stay tweakable rather than const. I write the Color type fully qualified because I'm not sure this file already imports the XNA framework namespace.

The names are mixed, with some in snake_case such as boy_portrait_faces_dir and weapon_color. I'm keeping the names the window code already expects instead of renaming them, and I'll group them all under one summary comment. The paths Graphics/System/ExtendedArrow and Graphics/Faces still need checking against the content the loader really resolves. A test should confirm that a smart window takes DefaultWindowHeight as 96 and that each equipment kind draws in its own colour.